The cancellation tests in the GalriniaClient test class each set the shared static Stubs.Server.Delay to one second and reset it in their own finally blocks. The fetch-while-busy test repeats the cancel test's setup and teardown word for word. I want the fetch-while-busy scenario checked inside the existing cancel test's delayed-server window. The assertions must stay the same, with fewer toggles of the shared delay.

Right now the cancel test sets Stubs.Server.Delay to one second, cancels with CancelLastAsyncOperation, checks for a null result and that IoCancelled is true, then resets the delay to TimeSpan.Zero in finally. The next test, FetchWhileBusyLeavesTheCancelledCompletionToItsOwnEvent, sets the same delay, wraps itself in the same try/finally, and only adds one scenario. On the dispatcher, it calls FetchMediaDetail and then FetchFocusImages on one client and expects MediaDetailFetchCompleted to report null. The delay is static state, so every extra set and reset is another place where tests can disturb each other, and each test probably pays the delay on its own.

I'm folding the second scenario into the first test's try block, before the shared finally. It can't reuse the variable name client, which is already the cancelled client, so it gets a fresh GalriniaClient with its own name. That keeps the two clients from sharing state. The TaskCompletionSource still uses RunContinuationsAsynchronously, and the explanatory comment moves over with it. The test should still show that a read cancelled by the next fetch completes into its own event with a null result, within Timeout.